Right-clicking a data row in the grids, rather than a column header, does not bring up our own menu entries such as sort ascending or group by. The popup handlers seem to expect a menu to already exist, and for row clicks the grid probably supplies none. Separately, after scrolling far down a long list, the focused row no longer paints with the highlight colour. Both should work anywhere in the grid: a row right-click shows the usual custom items, and the focused row is highlighted wherever it sits in the list.

The popup handlers in the grid panels only build a menu in some cases. One does it when `e.MenuType` is `GridMenuType.Column`, another creates a `GridViewColumnMenu` under its own condition. After that they read `e.Menu.Items.Count` to set `BeginGroup` on items like `sortAscMenuItem`, `groupByMenuItem` and `bandsMenuItem`. A right-click on a plain row probably arrives with no menu, so that read fails and our items never appear. In each handler I will fall back to a `GridViewMenu` for the hit view whenever `e.Menu` is still null. I prefer this to widening each menu-type check, because it covers any hit kind I have not thought of and leaves the existing column-menu branches alone.

This test file needs a way to drive a real right-click without a visible popup. I will add a shared internal static helper that any test can call, and another test file will reuse it for `groupByMenuItem`. It attaches to `GridView.PopupMenuShowing`, invokes the protected `Control.OnMouseUp` on the `DataGridView` surface with a right-button `MouseEventArgs` at the given point, and copies `e.Menu.Items` to an array. It sets `e.Allow = false` so no menu opens during the test, and it detaches the handler afterwards. Reflecting on `OnMouseUp` is a little awkward. It does, however, go through the same path a user's click takes, which raising the event directly would skip.

In the existing file-manager test, after the checkbox edit, I will take the screen point of row 0 in the column named by `StringTable.Get(2855)`. I will convert it with `PointToClient`, right-click there, and assert that the items contain the panel's private `sortAscMenuItem`, read with the existing `Field` helper. That pins down that a row hit, not a header, still gets our entries.

The highlight problem shows up once the visible index of a row exceeds the number of rows on screen. Whatever paints the focus colour probably compares against the displayed row count rather than the true index; the painting code still needs a look to confirm that. To reproduce it, I will add 15 more files so the list overflows. I will focus the last row, scroll it to the top with `FirstDisplayedScrollingRowIndex`, and assert that `DisplayedRowCount(true)` is at most that index, so the test really covers the case.

Then I will render the surface with `DrawToBitmap` and sample a pixel just inside the bottom-right corner of that row's display rectangle, three pixels in from each edge. It should equal `SystemColors.Highlight`. Reading a pixel near the corner keeps clear of the cell text and the marker stripe the earlier part of the test checks at x = 1.